The console's path lookup, the show command, can only start from a type name, and it only indexes with numbers. Scenery tests need more than that. They need to read a renderer on an object found by name, such as a spawned copy's lightmapIndex. They need to reach an animation state by clip name, as in Book.BookAni[Open].time. They also need to write Vector3 values through the console. Today these paths throw, so lightmap-sharing and still-pose behaviour cannot be checked or set from typed commands.

Today Show splits the path on dots and resolves the first part with FindType. It takes the instance of that type and then walks the members through Member. The index pattern only accepts digits, and the value is cast to IList. Conversion of typed text handles components, GameObject and then falls back to Convert.ChangeType, which cannot produce a Vector3. So there are three problems. A root that names a scene object rather than a type fails inside FindType. An animation state keyed by clip name cannot be reached. And a Vector3 argument throws.

For the root, I only fall back to a GameObject when FindType throws ArgumentException and GameObject.Find returns something. An exception filter does this, so a real type name still wins and an unknown name still throws as before. Once the root is a GameObject, the next segment is usually a component name such as Renderer. I let Member, after fields and properties, try GetComponent with FindType of that name when the object is a GameObject. GameObject's own members, like activeSelf, still take precedence. For indexing, I widen the group to \w+. I try int.TryParse first so HiveUsed[2] keeps its IList behaviour. Otherwise I call the "Item" indexer with the string, which suits Animation's state lookup. Vector3 text is parsed as comma-separated invariant floats. This probably needs exactly three components.

Tests should cover these cases. Show on a spawned object name reaching Renderer.lightmapIndex. A string index on an Animation reaching a clip's time. Numeric indexing still working. A type name still being preferred over a same-named object.